When a filter is created for an electrical circuit, the panel part of it doesn't highlight the circuit's panel in the view. The panel, which is electrical equipment, isn't picked up by the filter. The panel filter should match the panel element itself, so users can see which equipment feeds a selected circuit.

The filter definition for the circuit's panel is built with TagTemporary and a category list that holds only BuiltInCategory.OST_ElectricalCircuit. A panel is an electrical equipment family instance, though. The filter's categories therefore don't include the panel's category, and a ParameterFilterElement won't apply to it whatever the rules say. The fix is to target OST_ElectricalEquipment in that list. I'm swapping the category rather than adding equipment next to circuit, because the "Panel" filter is meant to pick out only the panel. I'm assuming the rule parameter used here, probably the shared Id parameter, exists on equipment. That still needs a check.

The test needs a document with a view. It runs ElectricalManager.Check, sets P1's SytaDorSharedParameters.Id to its own integer id the way the updater would, converts, and then calls CreateElectricalCircuitFilter for C1. It should find the filter named "### Electrical Circuit ({id}) - Panel ###", assert that its Categories contain P1's category id, and assert that its ElementFilter passes P1.